In the indicator script, the coroutine names `indicatorr` and `Offindicator1` say nothing about what they do, and one looks like a typo. Each should be named for the feedback text it shows, so readers can follow the trigger logic without opening every coroutine.

In `OnTriggerEnter`, touching the first tagged object disables that object, so it fires only once, and starts `indicatorr`, which activates `textUse`. Touching an object tagged "off" while `checkIndicator` is false starts `Offindicator1`, which activates `textDeduct`, waits a second and probably hides it again. Neither name tells a reader which text appears. I am renaming them `ShowUse` and `OffDeduct` so each name matches the UI object it drives. I am leaving the class name `indicator` as it is; renaming it in Unity means renaming the file and probably re-linking scene components, which is more risk than this cleanup needs.

Because `StartCoroutine` is called with the method directly and not with a string name, the compiler checks every call site and none can be missed. Both methods are private to the class, so nothing else should depend on them, though I'll search the project for string-based `StartCoroutine` or `Invoke` calls to be sure. Behaviour must not change. A play-mode check should confirm the use text still appears once on the first trigger, and the deduct text still shows and hides on "off" contacts.